The selected/merged cell list and the selected row list duplicate the same logic. Both keep a sorted list and shift their entries when rows are inserted, removed, moved or sorted. The code is copied almost line for line, and the sort-map inversion is borrowed across classes through a static helper on the row list. Any fix to how items follow their rows has to be made twice and can drift. I want one shared implementation of the sorted storage and row tracking for both lists. Behaviour must stay exactly as it is, including the column handling that only cells have.

Today iGCellList and iGRowList each own a List of items. iGCellList holds iGCellNavigator values ordered by row then column through a private CellComparer. iGRowList holds plain ints ordered by the default comparer. Both offer Count, GetItem, Add (insert at the sorted position unless present), Insert at a known index, RemoveAt, Contains and a binary-search IndexOf with an optional start index. Both also have OnRowRangeAdded, OnRowRangeRemoved, OnRowRangeMoved and OnSort. The only real difference between the two copies is how a row index is read from an item and how an item is rebuilt with a new row. For an int that is the value itself. For a cell it is RowIndex, plus a new iGCellNavigator that keeps ColIndex. iGCellList.OnSort even reaches into iGRowList.GetNewIndexFromOld to invert the sort map, which shows the logic was never meant to live in either class alone.

I plan a generic abstract base, iGRowItemList<T>. It takes an IComparer<T> in its constructor and declares two abstract hooks, GetRow and WithRow. The row-tracking methods are written once on top of those hooks. The move and sort paths re-sort with the stored comparer afterwards, as both copies do now. The map inversion moves inline into the base OnSort, so the static helper on iGRowList disappears. I still need to search the project for other callers of GetNewIndexFromOld before deleting it. fItems becomes protected readonly so subclasses can use it directly. iGCellList needs that for Remove, IndexOfRow and its column methods. I prefer an abstract base over an interface-plus-helper approach because the storage, the comparer and the row logic belong together, and the two hooks are the whole variation point.

iGCellList keeps what is specific to cells. That means the comparer, Remove (only cells had it), IndexOfRow, OnColRangeAdded and OnColRangeRemoved. IndexOfRow currently calls BinarySearch directly with a probe at (rowIndex, int.MinValue). I route it through the inherited IndexOf with startIndex instead. That returns the same value, so complementing it gives the same insertion point as before. iGRowList shrinks to a constructor that passes Comparer<int>.Default plus the trivial hooks. It used to search with a null comparer and sort with the parameterless Sort. Both mean the default int comparer, so ordering does not change. It also had Clear and SetCapacity. The base probably already carries those, since iGCellList had them, but I will confirm both are declared there so existing callers of the row list still compile.

On edge cases: OnRowRangeRemoved must keep walking backwards so that RemoveAt does not skip entries. Its bounds must stay exact, with rows at or above rowIndex + count shifting down and rows in [rowIndex, rowIndex + count) dropped. OnSort must still return early on an empty list and only remap offsets in [0, map.Length). WithRow for cells builds a fresh navigator, so the ColIndex of each cell has to survive every row operation. Using List<T> with T = int avoids boxing, so the row list should not get slower.

No code outside these classes should need edits, because the public members keep their names and signatures. The only difference is that they now come from the base. I will double-check that nothing referenced iGCellList's old private static fComparer in a way that conflicts with the base's private instance field of the same name. It is private in both places, so the two should not clash.

Tests should pin down that both lists behave as before. Adding rows before, inside and after existing items should shift the right ones. Removing a range should drop the covered items and pull later ones down. Moving a block should leave the list re-sorted. Sorting a sub-range with a known permutation map should remap only the rows in that range. For cells, the tests should also check that column indices are preserved through every row operation, and that IndexOfRow finds the first cell of a row or returns the complement of its insertion point.